Several test hosts each keep their own copy of the same setup: resolving a service from a fresh scope, pointing the plug-in at the sample shop, posting a run from the dashboard and polling until it ends. The copies have drifted. The customer-run host leaves out the transport, port and table prefix, and none of them says why when the start response carries no run id. All hosts should share one setup so they configure the shop the same way and fail clearly.

Right now `MiscHost.RunCustomersAsync` repeats its own copy of that setup. It resolves services through its own `Get<T>`, loads the settings and copies only host, name, user, password and store URL from `Shop.Settings(SourceTransport.MySql)`. It then applies the caller's change and saves. After that it posts the Customers step to `/Admin/OpenCartMigrationRun/Start` and regex-parses `"runId"` without checking the match. Last, it polls `GetRunByIdAsync` up to 600 times at 500 ms until `MigrationRunService.IsFinal`. `ShopRun` and `RedirectRun` each carry near-identical copies. So a missing run id surfaces as a bare `int.Parse` failure rather than showing the server's answer, and which settings get copied depends on which host you're in.

I'm moving `Get<T>`, the cached admin `Client`, `SaveSettingsAsync`, a `UseShopAsync(transport, change)` and a posting-and-waiting helper into `HostFactory`. The posting helper asserts the run id matched and shows the answer if it didn't. `RunCustomersAsync` then shrinks to `UseShopAsync(change: change)` followed by a start-and-wait for `MigrationStepType.Customers`. Its own `Get<T>` goes, since the base provides it. The change delegate still runs after the shop fields are set, so callers can keep overriding them. The customer run now also gets the transport, port, prefix and bridge fields, which could shift its behaviour. The customer tests need a rerun to confirm they still pass against the fuller settings, and the shared helper should keep a bounded wait so a stuck run still ends in a timeout.